When an AQWA setup, solution or results cell is duplicated, the copy gets a freshly generated model hash, even though only the model cell should have one; the model's own clone already gives the model a new one. Cloning these downstream cells should give each copy its own stable hash and record the original's stable hash, without inventing a model hash for cells that have none.

Right now the setup, solution and results clone commands each make a new full GUID and write it into the target's ModelHash. They also write OldStableHash, which is taken from the source, and a new StableHash. The new StableHash is the first 8 characters of a GUID followed by "Setup", "Solution" or "Results". In the solution command, the value recorded as OldStableHash is read from the source's model hash and falls back to StableHash when that is empty. Assigning a model hash to these cells is wrong. A setup, solution or results cell has no model hash of its own, and the model's clone already hands the model a new one. So I'm dropping the ModelHash generation and the SetProperty call in all three commands. Keeping the property with an empty value would still mean writing something these cells never own, so I'm not doing that. I'm also updating the comments that described the model hash as a full GUID that never matches the source.

The test builds the diffraction system and clones the setup, solution and results containers. It should then check, for each type, that the copy's StableHash differs from the original's and that the copy's OldStableHash equals the original's StableHash. For the solution, that equality depends on the source's model hash being empty so that the fallback applies, which is probably the case for a freshly built system.